Gradient effects on assets stop responding once a site is running. A Gradient configured with properties such as Temperature and Level should colour the asset along the current display mode's scale and keep recolouring as those properties' live values change. Today it shows neither. An asset's gradient should track the same live data as the rest of the display, and this needs a test against a small scene.

DynamicGradient adds a DisplayGradient, fills its Properties list from the configured names and calls Activate. It never registers those names in PropertiesAvailable. DisplayModeBase probably uses that list to decide which displays to activate and update for the current mode, so a gradient never gets driven by mode changes. DisplayGradient has a second problem. It gathers its values with Values.Add when it starts, so it only ever sees the first reading, and running the gathering again would throw on a duplicate key. UpdateRequired recolours the mesh from Values without refreshing them first. I plan to add each property to PropertiesAvailable alongside Properties. I'll switch the initial fill to indexer assignment, and at the top of UpdateRequired I'll re-read every SharedProperty on the object whose name is in Properties. Patching only the mode side would still paint stale values. Patching only the refresh would never be called.

The test builds a tank with a Gradient over Temperature and Level on the y axis and finds its lowest and highest vertices. It sets the mode to Temperature and asserts the bottom starts at red 0 and the top at red 1, because the scale spans both properties. It then sets measurement 2:1 live to 90 and waits for the ends to swap. That pins both the mode wiring and the live refresh.